In the term selection handler, the local variable is named EntekhabParent, the same as its type. That makes the handler confusing to read. Local names should be distinct from type names and consistent across the pages that work with selections, with no change in behaviour.

In drdlTerm_SelectedIndexChanged I load the record for the selected term with repo.entekhabGetSingle and declare the result as a local called EntekhabParent. That is the name of its own type. The compiler allows it, but every later read of EntekhabParent.EntekhabCode or EntekhabParent.Term looks like a static member access on the class. Someone has to trace it back to see it is the instance. I'm renaming the local to entekhab. Another page builds one of these records and still calls it e1, so I'll use entekhab there too and keep the naming uniform.

This is purely a rename. The record is fetched the same way, fills the same four labels, and feeds the same entekhabChildGetAll call into gridView1. So there is nothing new for a test to pin down beyond the existing behaviour. I'll rebuild, then select a term and confirm the labels and grid still fill as before.